The parameter of `ComputeIdentChecksum` is named `identRecords13`. The "13" suffix hints at a fixed record count or size that the method never checks or relies on. Give it a neutral name so callers aren't misled about what input the checksum accepts.

`ComputeIdentChecksum` passes the whole byte array it receives to `CrcUtilities.CalculateEkms304Crc32`, from offset 0 through its full `Length`. It then reverses the bytes from `BitConverter.GetBytes` so the checkword comes out big-endian. Nothing in the method depends on the buffer holding any particular number of records. The `13` in `identRecords13` is therefore unclear. It reads like a constraint that isn't enforced, and the doc comment already says "the IDENT record bytes" without any count. Renaming the parameter to `identRecords` makes the signature match what the method actually does.

This is a local rename with no behaviour change. Callers passing the argument positionally are unaffected. Any named-argument call sites would need updating, so those are probably worth a quick search. I'm not adding a length check. That would change behaviour and belongs in a separate discussion. Existing tests of the checksum bytes and their big-endian order should keep passing unchanged. This fits alongside other tidy-up renames, such as `SincgarsHopsetCodec_SetParity` becoming `SetRowParity`.